"Find previous" in the find panel of the ribbon text editor does not search backwards. It behaves like a forward search, so it never lands on the occurrence before the caret. It should find the closest earlier match, which users expect from a "previous" command.

In CtrlTrova's Precedente, the search flags start from Tern.SEARCHREPLACE_NORMAL, and the case and whole-word checkboxes are OR'd in. Nothing tells the engine which way to go, so it probably searches forward like "next" does. I'll add Tern.SEARCHREPLACE_UP to the starting flags. The checkbox options still combine with it as before. That is simpler than searching forward and keeping the last hit before the caret. The wrap branch has a related problem. After the user answers Yes, it moves the caret to GetTerBuffer().Length and then calls Precedente again. That buffer is probably the raw internal buffer, not the visible text, so I'll use tern.TextLength so the wrap lands at the real end of the text.

A test should build the editor inside a shown Form. It sets the text to "abc uno abc due abc", places the caret at 8, enters "abc" in txtTrova, and invokes Precedente through the reflection helpers Campo and Chiama. It then asserts the caret ends at 0. A forward search would have reached the later match instead.